The shared foreign-key field helpers (AsArticleField, AsWarehouseField, AsStockItemField and the rest) are being reworked, and the item types that use them no longer build against the new form. Every item type across order documents, proformas, stock items and issued invoices needs its linked-entity fields to compile again. Each field must resolve the same related record from the same key selector as today. The GraphQL schema, field descriptions and query results must stay exactly as clients see them now. Nothing about how linked records are looked up should change.

In OrderDocumentItemType, each linked field is declared as descriptor.Field(...) followed by an As*Field helper, and the helper is given a lambda that picks a key: odi => odi.Article_FK, odi.Warehouse_FK, and so on. ItemSerialNumbers passes two selectors, Number and OrderDocument_FK. None of these calls names the parent type. The compiler has had to infer it, probably from the descriptor the helper extends.

After the rework, that inference probably no longer works. If the helpers now extend a non-generic field descriptor and take an expression over a type parameter, the compiler has nothing to infer the parent type from. A bare lambda such as odi => odi.Article_FK does not carry its parameter's type, so every call site fails to compile. I could rebuild the helpers so inference works again. Passing the parent type explicitly is simpler and works whatever the descriptor type is: IOrderDocumentItem here, IProformaItem, IStockItem and IIssuedInvoiceItem in the sibling types. It also states plainly which entity each selector reads from.

This edit only supplies the type argument. Every selector, every key, the extra arguments and every Description string stay as they are. That covers the two-selector serial-number lookup and, in the invoice type, AsStockItemField's invoice key and StockItemDocumentType.IssuedInvoice. Fields built with Type<...> directly, such as DepositItem, do not use these helpers and need no change. Any other type that calls these helpers without a type argument will break the same way. I will search the whole project for every remaining As*Field call, beyond the four types I already know about.

A build that compiles is most of the proof. A schema snapshot test should also show that the field names, types and descriptions are unchanged for these item types. A query test should resolve Article, Supplier and ItemSerialNumbers on an order document item and return the same related records as before. That pins down that the selected keys still drive resolution, and that serial numbers still match on Number together with the owning document key.